The serial port helper class, PortProcessor, uses names that are misspelled or say nothing. The baud rate is called "baund" everywhere: in the property, the constructor parameter and the Init parameter. The Write methods take parameters named sd, v and cw, so a caller can't tell what each one means without reading the method body. Please rename these to correct, descriptive names so the class reads clearly and IntelliSense hints make sense to anyone calling it. Behaviour should stay exactly as it is now: same defaults, same reopen-on-change logic, same error swallowing and printing.

PortProcessor stores the baud rate in a protected PortBaund property with a default of 19200. It sets that property from a two-argument constructor and from Init(portName, baund). Init closes an already-open port when either the name or the baud differs from the stored values, stores the new settings, and calls InitComponent. InitComponent builds the SerialPort from PortName and PortBaund. The two Write overloads take sd, v and an optional cw. They write the first v bytes when the port is open. On an exception they print the message and a hex dump, but only if cw is true. The code works. The names are the problem: "Baund" is a misspelling of baud, and sd, v and cw are opaque. The doc comment on Write even has to explain what cw does.

I am doing a pure rename with no change in logic. PortBaund becomes PortBaud, the baund parameters become baud, and in Write sd, v and cw become data, count and printError. I also update the doc comment so it names printError. Everything outside the names stays as it is: the comparison in Init that decides when to close and reopen, the Port.Write(data, 0, count) call, and the Take(count) hex dump.

Parameter names are part of the public surface for callers that use named arguments. The constructor and Init are public, and so are both Write overloads. Any caller writing baund: or cw: will stop compiling, so I still need to search the project for named-argument uses. PortBaund is protected, so any subclass that reads or overrides it also needs updating. The class is internal, which probably limits the fallout to this assembly. Positional callers are unaffected.

One detail worth keeping in mind is that the two Write overloads remain ambiguous-looking: Write(data, count) resolves to the two-parameter overload, which forwards with false, so nothing changes there. There is little to test beyond making sure the project compiles. If tests exist, they should confirm that Init with a different baud still closes and reopens the port, and that Write with printError false stays silent on failure.